Range rules treat a modifier's "initial" evaluation as a property of the whole modifier rather than of each interactive range. When the text changes and a new range appears, such as a new link after editing the text, it is never evaluated as initial. A transition-based rule that should snap into place on a range's first appearance ends up easing in from the default state instead. Each range should get its own first, snapping evaluation, including a range that reappears after going away. Only later state changes, such as hover, should animate.

Today the evaluator keeps a set called `evaluated` of modifiers. In the frame tick it computes `initial` once per modifier with `evaluated.Add(modifier)` and passes that same flag into `Context` for every range the modifier exposes. A modifier is only removed from the set when it is unregistered. So once a modifier has been evaluated, every range it produces later counts as non-initial. That includes ranges created by a text edit, or a range that was dropped and then comes back. Rules whose playback uses the initial flag to snap, as a `TransitionPlayback` probably does, will animate from scratch instead of starting in their resting state.

I plan to key the set on `(modifier, identity)`. Then each range gets `evaluated.Add((modifier, range.identity))` as its initial flag, inside the range loop. I also have to keep the set in step with range lifetimes. Unregistering a modifier should drop all of its entries. The sync path already drops instances whose identity is no longer live, and it should drop their evaluated entries the same way, so a range that disappears and later returns is initial again. Per-range tracking is better than clearing the whole modifier entry on every sync. Clearing the whole entry would make the surviving ranges snap again and would cut off their running transitions.

One consequence is that the first tick a range is seen happens after the text is rebuilt. A test that sets text and checks colour after one frame may now need two frames, so that link test should use `Host.Frames(2)`. The not-hovered test should switch to a transition playback and pin down three things: the rule snaps to red on the range's first evaluation; after hovering, the colour is mid-blend one frame later; and it reaches white after the transition finishes.